The hide-flag field used across many presentation forms is typed `decimal`, but its name starts with the `iInt` prefix, which in this codebase marks integer fields (for example `iIntModo`, `iIntItem`). Anyone reading the forms is misled about the field's type. It should carry a name that matches its decimal type, and the rename should be applied consistently in every form and every assignment. No behaviour should change.

In this form the flag is declared as a private decimal initialised to 0. Tlb_Consultar_Click, setOpcionConsultar and the Modify and View handlers set it to 0, and the Duplicate handler sets it to 1. The doc comment says nothing here reads it back. The problem is only its name. The `iInt` prefix is used elsewhere for ints and bytes such as `iIntModo`, so the name does not describe a decimal. I am renaming it to `iDecFlgOcultar` rather than retyping it to int. Retyping would change the declared type in many forms, and some of them may compare it with decimal literals such as `0m` or pass it to methods that expect a decimal. A rename leaves every value and every assignment exactly as it is.

The same field name appears in many forms across the Seguridad, Almacen, Comercial, Costos, Taller, Planillas, RecursosHumanos, Sunat2 and Importar namespaces. Each form declares its own private copy, so each form has to be renamed on its own. That covers the declaration and every assignment, including the `this.`-qualified one. A missed reference probably fails to compile, so a full build is the main check that the rename is complete. Reflection, designer files or string-based lookups that use the old name still need a look. I have no behaviour to test beyond confirming that the build succeeds and the forms still set the flag to 0 or 1 in the same handlers.